The fiscal-values tables for ECA and Alritra invoices lack fields that their invoice validators need to read from the same row. ECA is missing the provider/client flag, the deferred-VAT value and the intra-community flag. Alritra is missing the income and expense operation type and key, the applicable territorial regime for income, and the guarantee-retention percentage and amount. Without these, the validators cannot check the invoices and the fiscal review screen cannot show or save them.

Right now the ECA table's columns end with ESPAGOENMETALICO, IMPORTEMETALICO and FISCALSTATUS. The Alritra table's columns end with IMPORTEMETALICO, IMPORTEINMUEBLES and FISCALSTATUS. The Alritra review viewer being built binds a dictionary of controls keyed by column name. It calls IsNull on fiscal_data for each key, and the indexer for each key that is not null, so any key without a matching column would throw. The test also reads "CLAVEOPERACIONGASTO" and checks IsNull("TIPOOPERACIONINGRESO") on the row. The ECA validator likewise expects flag columns on its row. So I add the columns to the typed tables. I add them as plain columns, not as typed properties, because the viewer and the test go through the string indexer. That keeps the typed surface the same and leaves any existing property access untouched.

For types, the codes (regime, operation type, key, provider/client) are strings, amounts and percentages are decimals, and the intra-community flag is a bool. I follow the conventions of the neighbouring columns. Nullability matters: a fresh row must leave these columns DBNull until the validator suggests defaults, so they get no default value. Anything that fills or saves these tables by column list probably needs a look so that the new columns map through. The test should confirm that a purchase fills CLAVEOPERACIONGASTO with the default and leaves TIPOOPERACIONINGRESO null.